Right after a level loads, the patrolling car and the walking human can skip their first waypoint and head for a later one. Both should start toward point zero, and the test should check this at load, not only after several frames.

The waypoint loops in MoveObjects and HumanAI advance whenever `agent.remainingDistance` drops below a threshold, 0.5f for the car and 0.7F for the walker. Right after a destination is set, the path is still pending and remainingDistance probably reads zero, so Update jumps straight to the next point. The car's agent is also switched off and on again, and checking remainingDistance on a disabled agent is not meaningful. I'll guard both Update checks with `!agent.pathPending`, and also with `agent.enabled` for the car. I'll also re-enable `wheelRotateScript` when the car resumes.

In the test, checking only after `Frames.Run (9)` could hide a skip that wraps back around. So I'll move the HumanAI lookup up to right after the car's agent lookup, just after `Level (1)`. There I'll assert that both the car's and the walker's agent destinations match `points[0]` and `Points[0]` before any frames run. The later walker assertion stays as it is.